The drawing UI scene-builder code is full of methods that store a value in a throwaway local, often named result, flag or redline, and then return that local on the next line. This pattern shows up in the sponsor newInstance methods and in many frame adapter getters. It adds noise, makes simple accessors look more involved than they are, and buries the small amount of real logic. Each of these methods should return its expression directly, with behaviour unchanged. The same cleanup is being applied to related drawing app and viewer classes, so the codebase reads consistently.

Right now nearly every factory and accessor in this scene-builder file has the same two-line shape. It assigns a value to a local and immediately returns that local. The local is never read again, never changed, and has no side effect between the assignment and the return. Examples are newInstance in ProjectedVertexSponsor, BlockDefinitionSponsor, HatchSponsor, DimensionSponsor and TaggedFieldInstanceSponsor. The same shape appears in getHighlightFrame, getRedline, getAnnotation, getScaleFactor, getTextScaleFactor, getHatchColor, getDimension, getDimensionTextScaleFactor, getLeaderScaleFactor and both useDecal overrides. Nothing is wrong with the behaviour. The cost is readability: a reader has to check each temporary to confirm it is inert, and the extra names add nothing.

The fix is mechanical. Each method should return its expression in place. Where a method does real work before returning, such as setting an owner on componentFrameAdapter, setting the default mesh ID, or clipping figureUV2 against figureUV4, I keep that work exactly as it is and change only the final return. I considered a broader refactor. The repeated chain that casts sceneBuilder.getCanvas().getListener() to DraftingListener and then reaches getActiveDraftingComponent appears in several sponsors and invites a helper. I am deliberately leaving it for now. This pass should stay behaviour-neutral and easy to review, and mixing in structural changes would make that harder.

A few cases need a moment's care, and none of them changes meaning. In the segment sponsor the temporary was declared System.Object and the expression was already cast to System.Object, so I keep that cast on the return. Dropping it would be legal, but keeping it avoids any question of overload or return-type change. In getScreenPoint the local point2 has the same type as planeToScreen's result, so returning the call directly is equivalent. In useDecal and getLeaderScaleFactor the constants false and 1.0 become literal returns. getLeaderScaleFactor keeps its comment that leaders are drawn at a fixed unit scale, because that comment explains why the value is constant. Evaluation order stays the same in every case, because the expression is still computed exactly once, at the point of return.

Some removed locals carried names that looked meaningful, such as scaleFactor, textScaleFactor, redline and annotation. In each case the method name already says the same thing, so nothing is lost. I keep every explanatory comment, including the one on getScreenPoint saying only x and y are used and z is ignored.

The same cleanup is under way in the drawing app listener, SheetViewer and the command classes. For example, canUseDefaultPaste, getAlerter and isStateful get the same treatment. This keeps the style consistent across the module. Those files are handled separately, and they need the same check that no temporary hides a second use. I should also search the rest of the project for this pattern rather than assume I have found every case.

On testing, nothing new is needed, because behaviour is unchanged. The existing drawing-scene and viewer tests, if any cover these sponsors, should pass untouched. If I want reassurance, the useful checks are these: newInstance on each sponsor returns an adapter of the expected type; the block, reference point and tagged field definition sponsors still assign the active drafting component as owner when their conditions hold; the annotation sponsor still picks TEXT_NOTE_MESH_PRIORITY for text notes and ANNOTATION_MESH_PRIORITY otherwise; and the redline sponsor still sets REDLINE_MESH_PRIORITY as its default mesh ID. A clean compile is the main guard against a typo in a return type.